On a cargo relet sheet, the To Operation vessel and year checks fail even when a vessel has been picked and a port arrival typed in. This also happens after the workbook is saved and reopened. The sheet should report the chosen vessel and the working year taken from its port times, so that converting to an operation works.

Today VesselCode and Year on the relet view model are plain auto-properties. Nothing I can see sets them when UpdateVessel runs or when an arrival is typed, so they stay null. WorkYear just returns Year. A freshly loaded sheet would also start with both null. The data already lives on the sheet: Sheet.Vessel carries the vessel, and Sheet.PortSection.Ports carries the arrival and departure dates. I am turning both properties into read-only projections of the sheet, not wiring setters into every edit path and the load path. That keeps them correct after a reload without touching serialization. Any code that still assigns to them needs a look, because it will no longer compile.

For Year, each port yields its arrival, or its departure when there is no arrival. I take the first non-null value in port order. With no dates at all, Year stays null. The test picks a stored vessel, sets Qingdao's arrival to a 2026 date, then saves and reloads. It asserts that VesselCode equals the vessel's Id and that WorkYear is 2026.